The example scene builder has three gaps. The minimap camera starts at Unity's default orthographic size instead of the zoomed-in view, and the first tap on the minimap should take it to 40. Moving a settings audio slider does nothing until something calls the bar's update by hand, so volume changes never apply. The boss's third turret should carry the second-tier bomber weapon rather than the prism laser, so that its loadout fits the intended difficulty.

Today the scene code adds a Camera and a MinimapCamera to the "MinimapCamera" object in one chained call, so the orthographic size stays at Unity's default. The minimap test expects 20 before a tap and 40 after, so I split the chain. I keep the Camera in a local, set orthographicSize to 20, and then add the MinimapCamera component. I set the size in the builder rather than in MinimapCamera's own startup. That keeps it next to the other scene settings, such as the player camera's location, and the test only needs MinimapCamera.current to report 20. In the audio settings loop, each AudioBar gets a child "Slider", but nothing links the slider's value to the bar. That is why the settings test calls AudioBar.OnValueChanged by hand. I add an onValueChanged listener that calls bar.OnValueChanged(). The lambda throws away the float and lets the bar read the value itself. The test can then drop its manual call and still expect the music volume at -20 after setting the slider to 0.5.

The boss weapon array swaps ItemType.L1 for ItemType.Bomber2 in the third slot. The combat test's expected turret names need to read "雷鸣 MK2" at that position. It is also worth checking that the boss still has energy and ammo for two bomber turrets, and that nothing else depends on the boss having a laser.